The webcam UI tests each build the container by hand, resolve the main form and presenter, wire them together, show the window and wait for the first frame. Only the startup test does all of that today. New tests for capture, clipboard, preview size, compact mode and camera loss need the same running program, and they must not leak changed settings into one another. The goal is one shared, disposable way to start the program so every test begins from the same state.

Today WebcamStartsWithMenusButtonsAndLiveCamera calls Webcam() to get an IContainer. It resolves MainForm and IMainFormPresenter, calls SetMainForm, and checks the menus, buttons and tray items. Only after that does it show the form, find the single LiveViewSurface, pump until a frame appears, and assert IsCameraConnected. The job tests I am adding need exactly this startup, plus the ApplicationController and the live view. They also change settings such as Rotation, CompactMode and CaptureFolder, which would carry over into later tests unless someone resets them.

I am putting a Running class in the shared test base. It builds the container from the real application, resolves the form, presenter and controller, shows the window, and waits for a frame. On dispose it closes the form, disposes the container, and returns the Core and Wdm settings to their defaults. The startup test then takes app.Form and app.Presenter. Its menu and button checks now run after the form is shown and a frame has arrived, not before, so they still need to pass in that order. The IsCameraConnected and info-bar checks stay. The info bar's preview size is data-bound, and on Mono bindings probably do not pick up INotifyPropertyChanged. AddBinding therefore needs to re-read the value whenever the source property changes, or the pump for "640 x 480" could hang.